The intro screen forgets the player's language. After picking a language and restarting, the game comes back in the default language and the language popup highlights the default instead of the saved choice. The saved selection should be restored on every launch, while first-time players keep the current default.

At startup the intro script reads "lang_num" from SecurityPlayerPrefs into singletone.Instance.lang_num, with a fallback of "0". It then runs check_lang() and check_intro_sound() and ends with a hard-coded btn_Language(1). That last call probably acts like a button press: it applies language 1 and likely writes it back to prefs, overwriting whatever the player chose. So the value loaded a few lines earlier never takes effect. I want to pass the loaded singletone.Instance.lang_num to btn_Language instead of the constant. Since the forced 1 was the real default until now, I'm also changing the fallback from "0" to "1", so a fresh install still gets language 1. I still need to check whether any existing install could have "0" stored and whether btn_Language(0) is valid.

The test should pin down the restart path. After the existing steps that choose language 2 and close the popup, it should reload scene 0 and reopen the popup. Then it should check that btn_lang_2 shows [lang_on] and that the "lang_num" pref still reads "2", so the saved choice survives startup and is not reset.